The currency exchange confirm handler is cluttered with explicit double casts on amounts and a hand-wrapped nullable position for the reward effect. Related UI scripts have the same noise. The code should read cleanly while the exchange checks, spending, adding and effect behave exactly as they do now.

Today the confirm action gets the two player_currency_element entries. It checks c1.Can_Use and then c2.Can_Add, alerting and returning on either failure. Only then does it call c1.Use and c2.Add, passing transform.position as the effect start. Every amount is written as (double)currency_from.num or (double)currency_target.num. The position is wrapped in new Vector3?(...). These casts are probably redundant: num likely already is, or converts implicitly to, the double those methods take. C# also lifts a Vector3 to Vector3? on its own. I'll drop them here and in the sibling scripts (ui_currency, ui_win_skinrank, the shop and reward cells) so the style is consistent.

The risk is overload resolution. If Can_Use, Use or Add had overloads for num's own type, or if num were a custom wrapper, removing the cast could pick a different method. I still need to confirm these signatures. The order of the two checks before any change must stay the same, so a failed max check never spends the source currency. A test should pin three things. Insufficient funds leave both balances unchanged. A full target leaves the source unspent. A success moves the exact amounts and plays the effect from this object's position.